The test names in JobTests all carry a numeric job prefix such as J1_ or J10_, ahead of a sentence that already says what the test checks. The prefix adds nothing and gets in the way. J3 is used for two different tests. Runners and reports sort the names as text, so J10 to J15 land between J1 and J2. Anyone filtering or reading results has to see past the code to the real name. Each test should be named only by the behaviour it checks, and every test should keep running as it does now.

JobTests is an xUnit class of sixteen [Fact] methods. Each drives the game through helpers like Scenes.Start, Game.Enter, Game.Play and Game.Find, or through the managers reached via GameManager.SingleTon(). Every method name starts with a job tag from J1_ to J15_, then a long PascalCase sentence, for example J7_LasersAndRocketsReachThePlayerHurtItAndExplode. The sentence does the real work of naming. The tag only ties the test to some outside numbering.

That tag causes practical problems. J3 is on two unrelated tests: one about the held pointer turning the camera without a gyroscope, one about the gyro and manual buttons. So the numbers cannot be used as unique ids. Test explorers and result files sort names as strings, so J10 to J15 sort between J1 and J2. Anyone expecting the list to follow the numbers gets a jumbled order. The tags also make the names longer and push the descriptive part to the right in every report line. A tag tied to a separate list will also drift as that list changes.

I considered fixing the tags rather than dropping them. I could zero-pad them to J01 and so on, and give the second J3 its own number. That would fix the sorting and the duplicate. But it keeps a dependency on a numbering that lives outside the code, and it invites renumbering churn whenever jobs are added or split. The descriptive sentences are already unique and readable, so removing the prefix is the simpler fix. I also considered keeping the grouping through an xUnit Trait or DisplayName. Nothing here needs that, and it would bring in new attributes for metadata no one asks for. So I just rename each method to its sentence.

Removing the prefix could, in principle, produce two methods with the same name, which would not compile. The two J3 tests become WithNoGyroscopeTheHeldPointerTurnsTheCameraAndAHardSetRotationHolds and TheGyroAndManualButtonsSwitchInput, which differ. The rest differ too; the two that start the same way, InVrModeATapLoadsTheGame and InVrModeATapShootsABulletThatKillsTheHelicopterItHits, still end differently. Method bodies stay exactly as they are, so the Play scripts, waits and assertions keep the same behaviour. xUnit does not promise any order between facts, so dropping the numbers cannot change how the tests interact. Any hidden order dependence would already be a bug.

Nothing in the game code refers to these methods, and the class name does not change. Still, anything outside the code that matches test names needs a look. CI filters, run scripts or notes that pick tests by the J-prefixed names or by a pattern like "J3" would silently match nothing after the rename. I should search the project for the old names and the J-number pattern before I finish.

The check is that the suite builds and discovers the same sixteen facts as before, under the new names, with the same outcomes. Because only names change, no new test is needed. What matters is that the count stays sixteen and that no test has vanished. The second J3 test is the one most likely to be missed, since only its duplicate tag set it apart before.